Three gameplay and settings bugs need fixing. Changing one control setting (control scheme, virtual control visibility, or d-pad side) before anything has read the stored settings can wipe the other two back to defaults. After a continue, the immunity particles do not last the full restored grace time. And the check for whether a tile position holds an amoeba misses amoebas unless they are the last dynamic tile there. Each should behave as players expect: settings persist independently, immunity visuals match grace, and any amoeba counts.

The three settings properties, Controls, the virtual control visibility flag and the d-pad side, load the stored configuration lazily in their getters when _mConfigLoaded is false, but their setters never do. If a setter runs first, SaveControlsConfiguration writes the new value together with whatever defaults the other two fields still hold, so the player's saved choices for those are overwritten. I will have each setter load the configuration first when _mConfigLoaded is false, then compare and store. That mirrors the getters and avoids changing the save format or the save routine. Controls probably saves further down in its setter; I want to confirm it does, so the fix covers all three.

In the continue cooldown path, DivineProtection runs before the block that, when _resetGraceCounter is set, restores _graceTimeLeft to 2.0f. DivineProtection probably sizes the immunity particles from the current grace value, so it sees the old, likely spent, value. Moving the call after the reset, still before switching to State.Playing, makes the particles reflect the new grace time. When _resetGraceCounter is false, the order makes no difference.

The amoeba check loops over tp.dynamicTiles and assigns result on every pass, so only the last tile decides. I will accumulate with an OR so any TileAmoeba or TileAmoebaBody among them makes it true. I keep the loop rather than returning early, as it stays close to the current code. Tests should cover setting one option on a fresh start and checking that the other two stored values survive; a position where an amoeba sits before a non-amoeba dynamic tile returning true; and, after a continue with grace reset requested, DivineProtection seeing a grace time of 2.0f.